The main window has tabs for firmware update, a serial terminal and customer-specific sensor setups (Grace and ZalveLin), but none of them do anything yet. Their controls are never connected to the classes that carry out the work. Their start/stop buttons start no job, their COM-port boxes stay empty, and the terminal's end-of-line choice is blank. Wire these tabs up in the same way as the factory calibration tab, so that a bench operator can flash or configure a sensor, talk to a port, and run the customer routines from the window.

Right now the form constructor wires up only the factory-calibration tab. It gives control references to the static helper, calls `fc.bind()`, hooks the stage-type combo to the INI file, and then attaches the status strip to `mainLoop` and `ErrLog`. `tmrUI_Tick` pumps one button through `clsFactoryCal.Tdata.ProcBtnCmd(btnFcalStart)`. The designer now creates the terminal, paste, customer-COM and Grace controls, and probably the firmware and ZalveLin ones too. The worker classes `clsFirmwareUpdate`, `clsTerminal`, `clsGrace` and `clsZalveLin` expose static control slots and a `bind()`. Nothing in the form hands them their controls, so the tabs are inert.

I'll follow the factory-cal pattern for each tab. First assign the static control fields, then fill the port combos with `ComUtilV1.AddCmbBox`, then call `bind()`. Binding must come last, because `bind()` presumably subscribes to the controls it was handed. The firmware and terminal port combos reuse `cmbDMS_SelectionChangeCommitted`, the same handler the DMS port selection uses. That probably keeps an already-opened port from being claimed twice.

Some of the glue belongs in the form because it is pure UI. `btnFWfile` raises `PropertyChanged`, and I copy its `FileName` into `txtFileName`. The file button also follows the text box's visibility, so when `clsFirmwareUpdate` hides the file name for the update-only path, the picker disappears with it. `cmbFWsensorType.SelectedIndex = 0` gives the version list a defined starting sensor type. The EOL combo is filled from the names of `clsTerminal.E_EOL`, preset from the current `clsTerminal.EOL`, and written back on `SelectedIndexChanged`. Casting the index relies on the enum values running 0..n in declaration order, which I should confirm. The terminal's thirteen paste boxes and buttons go in as parallel arrays, so their order has to match one-to-one. Grace and ZalveLin share one customer COM combo, set through a chained assignment, and `AddCmbBox` is called once on it.

Button handling is the subtle part. `ProcBtnCmd` works from click counts that start with `TagX()`. If I only add the new buttons to `tmrUI_Tick`, they will never have been tagged, and the first tick may misread their state. So I tag `btnFcalStart` and all six new buttons together in one loop, just before `tmrUI.Enabled = true`, which starts the counting from a known point. Firmware has two buttons, update and config-only, on the same `Tdata`, and so does Grace with static and dynamic. `ProcBtnCmd` has to tell the pressed button apart when two buttons share a job. That works by the button passed in, and I should check it handles two callers per tick without one cancelling the other.

One edge case concerns the test helper that clicks buttons. It selects the owning tab and calls `PerformClick`, which does nothing if the button cannot be selected yet. With more tabs in play, it should wait until `btn.CanSelect` is true before clicking, so that clicks on freshly shown tabs are not lost.

The tests should pin down several things. Hex parsing should page over the whole memory, with unwritten bytes set to 0xFF and a bad checksum refused. The version lists per sensor type should be checked. A full update should leave the simulated sensor holding exactly the resource image, with the status ending "Finished OK". The update-only path should set serial and cable type without reporting any pages, after which the sensor still runs in the main loop with the new serial and RC flag.